When an order is added or updated through the common order service, the returned result does not carry the line items as they were saved. The items should reflect what was actually written, including edits, so callers need not reload the order.

Right now both paths build the whole result with `_mapper.Map<CommonOrderResult<TEntity>>`. The add path maps from the tracked `entry`. The update path maps from `otherEntity`, the validated input, so navigations come from the input and not from what was persisted. The item-saving step already gives back an items result (`orderAdd.itemsResult`, `editedOrder.itemsResult`), but nothing uses it. I'll keep the mapper for the header and override only `Items` with a `with` expression. Teaching the mapper to find items won't work, because it only sees the entity or the input.

The items helper in the approval contracts needs fixing too. It appends `addedEntryies` plus a `returnedEntries` list that is always empty, so edited lines never come back. It should take what `SaveItems` returns and drop the separate append, which probably also avoids listing new lines twice. The Mapster registration needs rules that fill `AmountDetails` on headers and lines from their flat columns, so returned items carry amounts. Tests should check that after an add, and after an update that mixes new and edited lines, `Items` holds each line once with its saved values and amount details filled in.